The test that drives the game through GameHost still sets up and triggers the ad mocks by calling IronSource static helpers directly. Ad availability should instead be simulated through the same GameHost command interface as the rest of the test. That way the test exercises the path a real user or script would use.

Right now the test resets IronSource before calling GameHost.Start. Later it calls IronSource.SetRewardedVideoAvailable(true) and IronSource.SetInterstitialReady(true), then asserts that the log contains "ADSTESTOnRewardedVideoLoaded" and "ADSTESTOnInterstitialLoaded". Every other input here, such as key presses and scene loads, goes through the host. Reaching into the mock's statics skips that layer, so the test never checks that the host can actually toggle ad state. I'll send "video available" and "interstitial ready" through GameHost.Command, writing to TextWriter.Null so the command's own output doesn't pollute the captured log.

With that change, the explicit IronSource.Reset() before start looks redundant. I'm assuming GameHost.Start, or the command handling, probably leaves the ad mock in a clean state, but that still needs a look before I drop the call. The existing log assertions stay as they are. They should pin down that these two commands fire the same load callbacks the direct calls used to fire.